The servo terminal's parameter screens compare and set values using bare numbers scattered across many handlers. The ±125 cutoff that decides whether a deviation offset is sent as one byte or two appears several times. The LED-warning bits are 0x01, 0x02 and 0x04. The 1500 maximum for the angle-limit slider is also hard-coded. Nothing ties these copies together, so changing a limit means finding every copy and missing none. I want each limit and flag to have one meaningful name used everywhere, with no change to what the tool sends or displays.

The deviation-offset cutoff is written as `m_DevOffset < -125 || m_DevOffset > 125` in the single-argument send path, in both branches of the offset text handler, and in the bulk send thread. Each time it picks between a single byte and the two-byte split of the two's complement value, which is `m_DevOffset & 0xFF` and `(m_DevOffset >> 8) & 0xFF`. The warning checkboxes OR 0x01, 0x02 and 0x04 into `m_LedWarning` for over-temperature, voltage and angle. For new firmware, the version check sets `maxAngleAdjust.Maximum` to 1500. These copies agree only by convention, and nothing stops one from drifting.

I'll give each value a name and reference it: MIN_DEV and MAX_DEV for the offset bounds, WARN_OVERHEAT, WARN_VOLTAGE and WARN_ANGLE for the warning bits, and MAX_POS for the slider ceiling. The control window gets the same treatment with MIN_ANGLE for its zero floor and MAX_TIME for the 30000 time cap, next to the MAX_ANGLE it already uses. The definitions need to sit somewhere both windows can reach, probably a shared place, and that still needs a look. Writing a helper for the byte split would remove more duplication, but it changes structure along with naming. I'll keep this pass to substituting names so the behaviour stays identical and easy to check.

The comparisons must stay strict. The constants have to be exactly -125 and 125, so that ±125 still goes out as one byte and ±126 switches to two. The sign of MIN_DEV matters, because a positive 125 there would reroute every negative offset. The bit values must match what the device expects, and presumably what AnalyseData decodes. `minAngleAdjust.Maximum` stays at 1499, which is one below MAX_POS. I'm leaving it as a literal, but it is coupled to MAX_POS and deserves a follow-up. The unchecked handlers probably clear the same warning bits with literals, so they should use the same names or the set and clear paths could disagree.

A test should pin the offset encoding at the edges. Offsets of -125, 0 and 125 should produce one byte. Offsets of -126 and 126 should produce two. An offset of -212 should yield 0x2C then 0xFF, as the existing comment states. Checking each warning box should set exactly its own bit in `m_LedWarning`. The angle slider's maximum on new firmware should still be 1500. In the control window, the time slider should clamp at 30000 without writing back to the box.